Unqualified `Point` in the drawing control (`ctrDisegno`) and the main form (`frmMain`) no longer reliably means the screen point type. This breaks middle-button panning, mouse hit handling and control placement. Every screen-coordinate point in these places should unambiguously be the Windows Forms drawing point, so the project builds and behaves as before.

Today the mouse handlers in `ctrDisegno` build `New Point(e.X, e.Y)`. They use it for the pan target passed to `ViewportLayout1.PanCamera`, for the `p_xmid` anchor, and for the `scrpnt` and `mX` lists. `frmMain` positions `PanelNavMain` the same way, and `ctrDisegno` positions `txtTextInput` the same way. The likely cause is that some imported namespace, probably from the devDept libraries already used for `Point3D`, also exposes a type named `Point`. The bare name is then ambiguous or binds to the wrong type.

I will write `System.Drawing.Point` in full at each use instead of adding an import alias or dropping imports. That keeps each fix local and does not affect other code in these partial classes that may rely on the existing imports. I still need to check that `p_xmid` is declared as `System.Drawing.Point` and that `PanCamera` accepts it. Other files may carry the same bare `Point` usage. A test should confirm the project compiles. It should also confirm that middle-drag still pans only by the latest step, and that the text box is still pulled back inside the viewport with its 20 px margin.